Several faults in the mail export and import code give wrong results, and none of them raises an error. If the Office 365 connect fails, the caller waits and never goes on. Items that cannot be created in the target folder still count as exported. EWS mails with several recipients get one broken address. Inline attachment content IDs can land on the wrong attachment. Chilkat cannot find attachment files. RTF text is sent down the MIME path. The PST folder search keeps going after it finds a match. Each of these should behave correctly so exports are complete and the counts can be trusted.

I start with ConnectOffice365. It runs on a worker thread, and the caller waits for OFFICE365_THREAD. The flag is only set at the end of the try block. When anything throws, the catch stores sOffice365ErrorDesc and returns without setting it, so the waiting caller never goes on. I set the flag in the catch as well, so the error path also releases the caller, and I update the summary to say so. I keep it as a plain assignment in each path instead of adding a finally. That matches the existing style, and the caller can still tell the two cases apart through the error text.

In the export loop, the code that makes an item in its target folder sits inside a bare catch that swallows everything. After a failure, the code goes on to assign query-specific properties to an item that does not exist, and that item probably ends up counted as exported. I change the inner catch to rethrow, so the failure reaches the outer catch, which per its intent leaves the item out of the count. I keep the inner catch block instead of deleting it, so there is a clear place that explains why the failure goes up. A test should check that a failed item creation lowers the exported count and does not stop the remaining items.

For EWS recipients, each address is cleaned and the results are joined with ';' into tsString. That whole string is then passed once to ToRecipients.Add, so EWS sees a single address containing semicolons. I split the string again and use AddRange, so each address becomes its own recipient. The joined form still replaces TO in HASHMAIL as before. An empty list gives nothing to add. A test with three addresses should find three ToRecipients.

The Redemption attachment code raises nCount before Attachments.Add and then uses Item(nCount) to set ContentID. If Add throws, and the loop probably carries on past that attachment, the counter is one ahead. Every later content ID then points at the wrong attachment or past the end. I move the increment after a successful Add in all five branches: mail, contact, contact group, calendar and task. The collection stays 1-based, so the first attachment is still Item(1). In the Chilkat helper, AddFileAttachment gets sAttachName, which is the bare file name, so the staged file is probably looked up relative to the working folder and not found. Passing sPath fixes that, and Chilkat still names the attachment after the file.

In the Chilkat conversion routine, the Mht and Email objects are created inside the try, but disposal only happens on the normal path. The return after a failed unlock and the empty catch both skip it. I declare both objects before the try and dispose them in a finally, guarding against null. I still need to check that the normal path's own Dispose calls are safe to run twice, or else remove them. In the MIME detection, the RTF check reads "not \rtf1\ OR not \rtf\". That is true unless both markers are present, so nearly all RTF that has a Content-Type or Received line counts as MIME. It should be an AND, so text containing either marker stays out of the mail path. A test should feed in RTF that has a Content-Type line.

Finally, EnumeratePSTFolders recurses through child folders and sets bFound and objOutFolder by reference. After a child call finds the match, the loop keeps walking sibling folders. That wastes time and could overwrite the result with a later match. I return as soon as bFound is true after the recursive call. A test with two folders of the same name should get the first one back.